When an order sale is exported as JSON, the generated line array can be malformed. If lines near the start of the order are not rendered, the output begins with a stray separator, so the payload is not valid JSON and the export fails. Separately, when writing the export file fails, the document is given a connector processing error, but the import can still end up treated as skipped, which hides the failure. The wanted outcome is well-formed line arrays whichever lines are omitted, and a file-write failure that is reported as an error rather than a skip.

In both places where order lines are assembled, each rendered line is added to lineOut with jsonSeparator in front whenever i > 0. The index i is the line's position in the order, not a count of lines already written. If the loop passes over line 0, which it probably does for lines that do not qualify, the first line actually written still gets a separator in front, and the array opens with a comma. The same problem happens whenever the first line written is not at index 0. The fix is to put the separator in front only when lineOut already holds something, so I check lineOut.Length > 0. That ties the decision to what has been written, not to where the loop is. Adding a separate counter would work too, but lineOut already holds that information, and a second variable could drift from it. One edge case: if the first rendered line evaluates to an empty string, the next line gets no separator. That is correct, because nothing has been written before it. The i passed to evaluateJSONExpression still needs to stay the order position, so I leave it as it is. Both hunks need the same edit, or one path stays broken.

In the catch block for writing the data file, esDocument.resultStatus is set to RESULT_ERROR_CONNECTOR_PROCESSING and a message is set, then the loop breaks. dataImportSkipped is not touched there. If it is still true from earlier, the code after the loop probably treats the import as skipped and overwrites or hides this error. Setting dataImportSkipped to false before the break keeps the error as the result. I still need to check how that flag is read after the loop, to confirm this is enough.

Tests should cover these cases: an order whose first line is excluded, with the check that the rendered array has no leading separator and parses. An order where only a middle line is excluded. An order where every line is included, to make sure the output has not changed. A simulated file-write failure, with the check that the document reports the processing error and is not reported as skipped.